Clicking the restart button for the target device, after confirming the prompt, fails with "Operation failed,please try again" and the device never restarts. The restart should work whenever the button is enabled after a successful connect, because users rely on it to reboot the target device.

Today the Yes branch of the restart dialog calls objZkeeperTo.RestartDevice(2) and shows a success or failure status depending on the result. The comment assumes objZkeeperTo is still live because ToggleControlsTo(true) enables the button after a successful connect. That assumption breaks: after the connect, the target's user search disconnects objZkeeperTo and leaves its own CZKEM connection, objZkeeperToInfo, open. So the restart runs on a closed connection and falls into the failure message.

The smallest fix is to send the restart through objZkeeperToInfo and rewrite the comment so it says which connection is open and why. Reconnecting objZkeeperTo just for the restart would repeat connection work that already exists. What still needs a look is whether objZkeeperToInfo is always connected whenever the button is enabled, for example if the user search fails or has not finished yet, and whether the disconnect path closes objZkeeperToInfo and disables the button again. A test should pin down that the restart call goes to the connection left open by the user search, and that a failure still shows the failure status.